The quick note "share with" lookups for users and groups break under several filters. Filtering either list by ShareId points at a name the final query does not have. Asking for users who hold particular permissions does the same. The share filters only narrow the already-shared rows instead of the user list itself, so results are wrong. Each of these filters should run and return the right users or groups for the given quick note. Each user row should also carry the quick note's id, because callers need that context.

The user query in QuickNoteShareRepository is a chain of CTEs. AlreadySharedWithUsers reads QuickNoteUserShares, narrowed by QuickNoteId, and today it also has AddShareFilters applied. UsersUserCanView, UsersWithPermission and VisibleUsers come next. DisplayableUsers joins the base user query (aliased U) to VisibleUsers and AlreadySharedWithUsers. DisplayableUsersWithIsShared is the only source of the outer select. The group query has the same outer shape, ending in DisplayableGroupsWithIsShared.

Three alias problems stand out. First, both outer queries filter ShareId on "AlreadySharedWithGroups.ShareId". In the user query nothing by that name is defined. In the group query it may exist as a CTE, but the outer FROM only names DisplayableGroupsWithIsShared, so the column is out of scope either way. The correct reference in each query is the outer CTE's own ShareId column. Second, AddPermissionFilters joins the permission table-valued function on "U.UserID". It is applied to the outer query, where U is not in scope. That join has to use DisplayableUsersWithIsShared.UserId, which the DisplayableUsers select already exposes as UserId. AddPermissionFilters only runs when hasAnyPermissions is greater than zero, so the failure appears only when a permission filter is supplied.

Third, AddShareFilters sits on the AlreadySharedWithUsers CTE, so it can only drop share rows. A user whose share row is filtered out still comes through the left join with a null ShareId. That user survives through VisibleUserId and is reported as not shared instead of being excluded. I suspect AddShareFilters also needs quick-note context that the shares table alone does not give. I still need to check which columns it touches. I'll move it onto DisplayableUsers, next to AddShareUserFilters, so it narrows the user list itself.

To give that CTE quick-note context, I'll left join QuickNotes with the id condition built by DefaultIntFilter(filter.QuickNoteId, "QuickNotes.Id"). I'll also select QuickNotes.Id AS QuickNoteId, so each row reports which note it refers to. A left join keeps users even if the note row is missing. I could have put the QuickNotes join inside AlreadySharedWithUsers. But then the share filters would again only touch share rows and not the displayed users, which is the behaviour I'm trying to fix.

One edge case needs a look: what DefaultIntFilter does when QuickNoteId is null. If it adds no condition, the join has no predicate and could multiply user rows by every quick note. I need to confirm that QuickNoteId is always supplied on this path, or guard against that case. I also need to check how DefaultIntFilterOrNull behaves with a null ShareId, to be sure the renamed column changes nothing when no ShareId is given. Selecting QuickNoteId adds a column to DisplayableUsersWithIsShared.*. PagedQuickNoteShareWithUser, or its base, probably needs a matching property, or the value is silently dropped. The group query's AddShareFilters placement falls outside this work; I'm only correcting its ShareId reference.

Tests should cover the following. Filtering users by ShareId returns only the user holding that share, and the same holds for groups. A permission filter returns only users granted that permission, with no unresolved-alias error. A share filter excludes non-matching users outright, rather than returning them as not shared. Each returned user row carries the requested QuickNoteId. Finally, a run with no filters returns the same users and IsShared flags as before, with no duplicate rows.